The printer queue form still reaches the progress display through the old `Helpers.ProgressDisplay` qualification, which no longer matches how the progress display is organised alongside the wider changes. The form should pick it up the same way the rest of the code does. While updating it, the printer rows should be added the plain way rather than through the Mono-specific pre-built row. The aim is one simple, consistent way of adding rows.

Two places in this form create a progress dialog through `Helpers.ProgressDisplay.Factory.I.New_ProgressDisplay()`: the cell-change path that renames a printer and `button_RefreshQueue_Click`. Since the progress display is being reorganised in other files, the `Helpers.` qualification has to go and the calls should read `ProgressDisplay.Factory.I.New_ProgressDisplay()`. I still need to check that the file's usings or namespace resolve `ProgressDisplay` to the intended type and not to some other symbol of the same name. The title, size and marquee style set on the dialog afterwards stay as they are.

The row code in the add-printer path builds a `DataGridViewRow`, calls `CreateCells` with the values, and only then adds it. The comment says this is because Mono's `Rows.Add(values)` selects the first row while its cells are still empty, and the selection handler reads the name. I am going back to `Rows.Add(new Object[] { printerName, defaultImage, sharedImage })`, keeping the value order in line with the column order of name, default mark and shared mark. This brings back the risk the comment describes. Before relying on it, I need to check, probably in the other files, whether the selection handler now copes with an empty name cell. A test should add the first printer to an empty grid and confirm that the selection handler does not fail on the name. It should also check that each column holds the right value.